The UI test helpers only cover one scenario: launching the program once through its entry point and running a script as soon as the main window is visible with no box open. That is too little for the main-window tests we now need. Some tests must start the window several times in one test, like checking that the About box appears only on the first start. Others must act only once a device is actually open, let the window's timers run, and set slider values as a user would. They must also close cleanly when a laser is still on, not hang on the shutdown question.

Today RunProgram does everything inside a single WinForms timer on a thread of its own. Each tick it offers every visible non-MainForm form to answer. If answer returns true, the tick ends early. Otherwise it runs the script once, but only when the MainForm exists and is visible and no other form is visible. All of this wraps a call to the assembly's entry point. This gives one fixed way in: the full program start, gated on visibility alone.

I see three problems with that. First, visibility is the wrong signal for an open device. The window can be shown before the laser is initialised, so a script that looks at the laser or the status labels can run too early. Whether the device is live is better read from laserUpdateTimer being enabled, since that timer probably only starts once a device is open. Second, closing the window with a laser on raises a "Closing Ltune" question. The current helper hands that box to next, which usually returns false, so the box stays open and the test never finishes. Third, a clicked box can still count as Visible on the next tick before it has actually gone. The same box could then be answered twice.

So I split the work. A private Run owns the thread and the box timer. That timer keeps a set of forms already answered and offers only new visible non-MainForm boxes. A box that answer leaves open is still offered again, which keeps the documented contract. Run takes the window part as a function that returns any script exception, and rethrows it after the box timer is disposed. On top of this sit two entry points. RunEntryPoint keeps today's full start through the entry point, but its own script timer waits for laserUpdateTimer to be enabled instead of for visibility. RunProgram now builds a MainForm itself and runs it with Application.Run. The script is posted with BeginInvoke from Shown, so it runs after the start dialogs raised during showing are done. Invoking the entry point again and again in one process is probably not safe, because program-wide setup such as text rendering defaults may be allowed only once. Building the form directly avoids that and lets a test start the window twice. I still call EnableVisualStyles there to stay close to the real start.

OpenSimulatedLaser also has to handle shutdown. After next has had its chance, it answers Yes to "Closing Ltune", so a laser left on is switched off when the test closes the window. Because next is asked first, a test that cares about that box can still answer it differently.

Scripts now need to let the window run while they wait. Wait pumps messages with DoEvents and short sleeps until a deadline. WaitUntil repeats that until a condition holds or the time-out passes, and returns the condition's final value so the test can assert on it. UserSets writes into a ValueSlider's inner numericUpDown, the way typing into the box would, so the slider's own change handling runs instead of the test setting values directly.

The tests should pin down a few things. A start through the entry point reaches an open simulated laser with no stray boxes. A second window start shows no About box when FirstProgramStart is false. An unknown command-line argument gets reported when the window is started directly. Script exceptions must still surface as test failures, and closing with the laser on must not hang. I still need to check how the tests' command-line handling behaves under the test host.